The test comments across the UI test project are full of bare numbers and issue references: "047's sheet", "155's Workspace", "111's writer", "(issue 18)", "(156)" and the like. They mean nothing to anyone reading the tests now and only make the comments harder to follow. Several comments also sit at the end of long assertion or statement lines, which makes those lines harder to scan. Comments should describe only what the code does, with no references to outside numbering. Trailing comments should go on their own line above the code they describe. No test's behaviour should change.

The signal-grid, log-viewer and start-page test class opens with a header comment that names the sheets by number ("(047)", "(074)", "(078)"). It also cites "issue 18" and says the sheets are created by "155's Workspace" over a recording written by "111's writer". Inside the tests the same pattern comes back. The log viewer test says it uses "111's writer" and "155's Workspace". It mentions the "database logger (006)" and "the workspace's own logger (155)". These tags point to an outside numbering that the code does not explain, so for a reader they are noise. What the comments really say is "the Workspace", "the writer" and "the logger", and that is enough.

The second problem is layout. Some comments trail their statement. The `Start` field carries "SheetsTests.OpenRecording's start" at the end of the line. The extension-less `Export` call carries "no extension: Excel". The row-count assertion carries "labels, units, one row per epoch". The `Assert.Contains` check carries the logger note. These lines are already long, and a trailing comment pushes the useful part off screen. I will move each comment onto its own line directly above the statement and keep its wording, apart from dropping the numeric tags.

I could delete the numbered comments outright, but some carry real information. "no extension: Excel" explains why `sheet.Export(Path.Combine(dir, "grid"))` exists at all. "also the workspace's own logger writes it" explains why "Recording scored" can be expected in the first list. So I keep the sentences and strip only the references. I also will not turn the numbers into descriptive names of my own. The plain nouns ("the Workspace", "the writer", "the sheet") already match the types the tests use, and inventing new labels would just be new noise.

The same cleanup applies to the sibling test files that share this style. The workflow-steps tests mention "079's steps", "issue 19", "019's runner", "047's sheet" and "059's respiration overview". They also have trailing comments on the `Start` field, on the `TemplateManager` reassignment and on the "AHI" assertion. The settings-page tests refer to "(156)" and "(155)", and there is "028's FileFormatPlugin". `SheetsTests` has "issue 18" in its header and trailing comments on the `Form` construction, the row-count assertion and the `ActiveProtocol` read. The rest of the test project probably has more of these, and I will search for the "NNN's" pattern and for "(issue" to catch them. Mechanically, some rewrites read a little oddly, such as "the rest of the steps" or "by the format". I accept that rather than rewording the meaning.

The edge cases here are about keeping the code untouched. A trailing comment that sits after an opening `using (...)` must move above the `using` statement, not inside its braces. Otherwise it would end up describing the wrong scope. Comments that contain parenthesised ranges, such as "(10-22 s, 40-55 s, 70-90 s)", are not references and stay as they are. I must not touch any string literal, such as "Settings saved " or "EDF File Format". I also must not touch the expected values in assertions, or the tests would drift.

No new test is needed, because only comments and line breaks change. The check is that the project still builds and that the existing suite passes unchanged under Xvfb. It is also worth running a final search for the numeric "NNN's" pattern and for trailing `//` after statements in the touched files, to confirm nothing was missed.